When an equipment-move detail is loaded, it carries only IDs, the new user and a remark. Screens and reports that list move details have to look up the move's title and the equipment's name, code and model separately. A detail object should carry those display values itself, so that move listings can show them directly, as repair and scrap records are about to do.

At present `EquipMoveDetailObject` holds `DetailID`, `EquipID`, `NewEquipUser` and `Remark`, and its loader fills each field by column name. A query that joins the move header and the equipment table can return a title, name, code and model, but the object drops them. The repair and scrap entities are getting the same treatment with `EquipName`, `EquipCode`, `DeptName` and `StatusName`. So I follow that pattern here. I add string fields `MoveTitle`, `EquipName`, `EquipCode` and `EquipModal`, default them to "", load each with `LoadString` and expose plain get/set properties. I keep the spelling "Modal" as it is. I don't know whether it mirrors an existing column name, so that needs a check before I rely on it.

I'm assuming the loader leaves a field at its default when a column is absent, which would let queries without the joins keep working. That needs a look in the loader. The queries that read move details should probably join to supply these columns. A test should load a move detail through such a query and check all four values, and also check that they stay "" when the columns are missing.